There is no automated coverage of a lane GUI that is actually online and producing parts. Nothing tests that the statistics count parts made online, that the part rate is logged on going offline, or that the sensor's lane thumbnail appears. A new test class should exercise an online lane. It needs the existing lane-run helpers for starting a lane, attaching to it and waiting for a state.

The lane-run test class already has the plumbing I need. StartLane launches Lane_GUI with a given lane ID, a lane count equal to that ID, sensors and a last-used part program. Remote polls until the lane answers System_Overview. WaitFor polls GetOnline for up to 60 tries, one second apart, until the state matches. All three are private statics today. The new live-lane fixture starts lane 4 with a simulated sensor and the "Bottle" program, and it needs these same steps. I could copy them into the new class, but the retry loops and timeouts would then drift apart. So I only widen them to internal. The assembly stays the boundary, and their behaviour does not change.

Other parts follow from this. The GUI has to show lane thumbnails while online. It also has to accept startup-complete through LaneRemote, because the named event is not shared between processes under Mono. The tests should pin down three things: the part counts within a time window, no new parts once offline, and the rates that are logged.